The gameplay tests never check that the menu camera drifts at its set speed, or that the effect cameras, such as the magnet camera, stay with the game camera during a run. They also never check that a pressed powerup button lights up and then goes dark when the powerup ends. These are visible behaviours, and they can break without any test failing.

The test that clicks MagnetButton only asserts that the magnet is Running, that the time scale is 1, and that more than five power cells are collected by the end. It says nothing about the button's lit state. I plan to check that MagnetOn is present three seconds after the click. After a further six seconds, when the magnet should be over, MagnetOn must be gone and MagnetOff present. Because GameObject.Find only returns active objects, a null MagnetOn and a present MagnetOff confirm the swap. The comment will say the light goes off five seconds later. The scene probably has to give the magnet that duration, and I still need to check it.

For the camera I want a new test. It waits seven seconds on the menu and reads the MenuCameraLoop animation state on the IntroCam-tagged object. After two more seconds the animation time should be exactly one greater, to one decimal place, so the loop runs at half speed. Then I start a run and check that MagnetCamera ends up within 1.5 units of Camera.main. The scene setup probably needs both of these objects wired, and I will confirm that.